Loading a SQL dump breaks when an INSERT statement puts its column list on one line and the VALUES clause on the next. That layout is common in generated scripts, and the row should load like any other. Such statements need to parse into correct rows with the right types, and the single-line and split-VALUES forms must keep working.

The statement splitter walks `Lines` and treats any trimmed line that ends in ")" as a complete statement. Every other line is joined with the lines after it up to the next INSERT INTO. A header such as "INSERT INTO Customers (Id, Name, dtmJoined)" ends with the closing paren of its column list, so it is taken as a whole statement with no values. The following "VALUES (...)" line is then handled on its own and is cut off from its table and columns. That is the cause: the paren test can't tell a column list from a value tuple.

The smallest fix keeps the heuristic and only tightens it. A line counts as a whole statement only if it ends in ")" and also contains "values", checked case-insensitively through `ToLower`. A bare header then falls through to the join path and gets merged with its VALUES line. I'd rather not rewrite this as a real tokenizer for one layout. One weakness remains: a table or column name containing "values" could still fool the check, but that is no worse than today. The test should add a third Customers insert in this split form, expect three rows, and check the whole `ItemArray` so that int, string and DateTime types all come through.